The property grid has three related problems. Categories show up as empty headers when every property in them is hidden with a Browsable attribute. Scrolling to a selected nested property lands in the wrong place once an earlier expandable item has its own children open. And when a value box loses focus, the grid never hears about it, because the items it builds at the top level and for nested objects are not hooked up to that event. The grid should list only categories that hold visible properties, scroll correctly, and react to focus loss everywhere.

When properties are gathered, the attribute loop adds a category to `categories` as soon as it sees a `CategoryAttribute`. Only after the loop does the code check the browsable result and `continue` past the property. So a property that is skipped still leaves its category behind, and a category whose properties are all hidden becomes an empty group. The fix is to keep the category in a local, `property_category`, and add it only after the skip check, and only when `found_category_attribute` is set. The rule that one visible uncategorised property is enough for the default group stays where it is, after that check.

In `ScrollToSelectedProperty`, I expand each matching element and recurse into its `ContentPanel`, but `level` does not move past that element's children. Any later sibling is then placed as if the expanded subtree were not there. I plan to add the total number of items below that panel, counting every depth, because the children's own panels may be open too. A small recursive helper that walks `PropertyItem` children does this. It assumes every child of a `ContentPanel` is a `PropertyItem`, which I should confirm, since the cast in the `foreach` throws otherwise. A test should expand an item with nested children, select a property that comes after it, and check where it scrolls to.

For focus, both places that build items, the nested `obj` items and the top-level `main_item`, already attach the description handler and `CollectionEditorClosed`. I plan to attach `ValueBoxLostFocus` to `OnValueBoxLostFocus` next to them, so both kinds of item act the same way. I still need to confirm that `OnValueBoxLostFocus` exists with a matching signature for `LostFocusEventArgs`, and write a test that focus loss in a nested box reaches it.